Saves do not sync properly. When the remote dataset has no save yet, the local save is never uploaded. A stored save string with too few sections can also make the parser fail instead of quietly returning an empty save. Both cases should be handled without breaking sync.

The sync branch in SaveManager runs only when remoteSaveData is non-null. The comment inside it already says that an empty remote string means the dataset has no save yet, and that the local JSON should then be uploaded and synced at once. But an empty remoteSaveString probably leaves remoteSaveData null, so that path never runs for a new dataset. I'll widen the condition to also accept a null or empty remoteSaveString. I won't try to build a dummy remoteSaveData, because the comment describes exactly this case. Code inside the branch that dereferences remoteSaveData needs a look, since it can now be null there.

The string parser splits on '>' and returns a gameSave with all arrays null only when there are fewer than four sections. The rest of the parser probably reads sections up to index ten, so a string with four to ten sections would index out of range. I'll raise the guard to eleven and update the comment to match. Tests should cover an empty remote string leading to an upload, and a ten-section string returning the all-null object without throwing.